The page code uses cryptic single-letter locals such as i, f, m, s, t, p, c and l. This makes the layout-building logic hard to read and review. The locals should have descriptive names, with behaviour left exactly as it is, so the pages are easier to maintain.

In the ChildrenPage loop that builds the dates grid, each non-empty date gets a new ColumnDefinition. The column count taken before the add becomes the field's index, kept in `i`. The field from Controls.PageLayout.Field is held in `f`. Inside a loop that also uses `k` and `v`, `i` and `f` say nothing about their roles. The comment above already talks about "the new field's index", so I'm renaming them `column` and `dateField` to match what they hold. I'm keeping `k` and `v` as they are, because the change is meant to stay narrow and only touch the names that hurt readability most.

This is purely a rename. The order of reading Count, adding the column, and setting Grid.SetColumn stays the same, so the single-date case still fills the row. The same cleanup applies to the Profile, Information, Activity and Organizations pages. No new test is needed. Existing layout behaviour should simply stay the same.